When saved filter rules can't be converted, for example because a rule set has no filter list, the recursive filter converter quietly returns a filter that lets every element through. A broken rule set then looks like "no filter" and selects everything. Conversion failures should be reported to the caller instead.

Right now ConstructRecursiveFilter wraps the whole build in a catch-all that swallows the exception and returns an EmptyFilter<TElement>. That covers a null Filters list and any other failure. The damage goes beyond the failing sub-set. A nested RecursiveFilterSetModel with no filters comes back empty and is added alongside its siblings. Under an Or composition, a pass-all member makes the parent pass everything too, so one bad sub-set wipes out its siblings' rules. I could patch the null-list case only, but the catch-all would still hide every other failure. I'd rather rethrow as InvalidOperationException, keep the original as the inner exception, and give it a plain message.

The old test asserts the pass-all behaviour, so it needs to be rewritten. The new version should build an Or set holding one real rule plus an empty child, and assert that filtering throws InvalidOperationException. Callers that relied on the silent fallback probably need a look, so they can catch and surface the error.